Filtering the class list by the condition that looks up matching class IDs breaks in two ways. When nothing matches, the page fails with an error instead of showing an empty list. When no other filter is set, the generated condition is malformed. Both list-building paths have this problem. Separately, class names that contain characters such as < or & break the table or display wrongly. Matching nothing should show no rows, and names should appear exactly as typed.

In both places the code runs a secondary query into dt2 and joins the first column of each row into ids with trailing commas. It then checks sql.Trim() instead of ids. The query text is probably never empty, so the branch almost always runs. With zero rows, ids is "", and Substring(0, ids.Length - 1) is asked for length -1 and throws. The branch also always adds " and f_id in(...)". If strWhere is still empty at that point, the condition starts with a dangling "and". I'll test ids instead, and add " and" only when strWhere already has content. When ids is empty I won't drop the filter. That would wrongly return every class. Instead I'll add "1=0" under the same and-prefix rule so the result is empty. The same block appears again further down, around the second list-building path, and needs the identical fix.

In the row rendering, the class name goes straight into the td through a string Replace. I'll pass t[i].F_Name through HttpUtility.HtmlEncode. The red "已删除" span for null entries stays raw markup. Other columns probably deserve the same treatment, but that still needs a look. Tests should cover three cases: zero matching IDs gives an empty list without an exception; an empty prior strWhere gives a condition with no leading "and"; and a name containing < or & renders literally.